When the primary list is rebuilt, the combo jumps to its first entry. The field layout and the secondary list, however, are still worked out from the primary value chosen before the rebuild. The screen then shows one primary item with fields and secondary entries that belong to another. Both should follow the value the combo now shows.

RefreshLists reads the primary selection once, before it rebuilds anything. When the sender is not the primary combo, it detaches OnPrimarySelectionChanged, swaps PrimaryComboBox.ItemsSource, and forces SelectedIndex to 0. It then reattaches the handler. The local selectedPrimary still holds the earlier value, so UpdateVisibility and the secondary filter run against an item that may no longer be selected, or may not exist in the new list.

The fix is to read selectedPrimary again from SelectedValue right after SelectedIndex is set, while the handler is still detached. That way no extra refresh fires. I'll keep the Convert.ToInt32 conversion so an empty list, which gives a null selection, still comes out as 0. When the primary combo itself raised the call, the list isn't rebuilt, so the first read stays correct. The summary comment has to change, because it currently describes the old behaviour. A test should rebuild the primary list while a different item is selected, then check that the visible fields and the secondary items match index 0's value. It should also cover the empty-list case, where the selection becomes 0.